The comments labelling each row of COMPONENTS_PER_ENTITY_TYPE in the Factory still use old entity names (Enemy, NPC, Cart, Cannonball, Arrow cabinet, Spike). They no longer match the entity types the table is indexed by. The tutorial obstacle code picks its prefab with a bare index 0 and explains it with one of those outdated labels. It also reuses a variable named for the tutorial player. Please tidy this so the labels, names and prefab lookup read in terms of the current entity types. Runtime behaviour must stay exactly as it is.

COMPONENTS_PER_ENTITY_TYPE is a list of Type arrays indexed by (int)entityDefinition.entityType inside CreateEntity. Each row carries a comment naming the entity it describes, but the names are Enemy, NPC, Cart, Cannon, Cannonball, Arrow cabinet and Spike. The code that indexes the table speaks in EntityType values, while the tutorial obstacle code still picks its prefab with a bare index 0. Because the labels and the enum no longer agree, anyone adding a component to a type has to guess which row is which. The "Enemy" label sitting on a row that gets a ReappearanceComponent and KillComponent is a good example of how misleading it has become.

I want to relabel the rows in order as Triangle, Circle, Rectangle, Cannon, Projectile, PerimeterCannon and Rebound. These names are an inference from the components each row carries: the second row has NpcInputComponent and JumpComponent, the fifth has ProjectileComponent and EntityLifetimeComponent, and the last has ReboundComponent. I still need to open the EntityType declaration and confirm that its member order is exactly this. The table is positional, so a label that disagrees with the enum order would be worse than the old names. I'm only touching comments here, so the arrays themselves and their order stay as they are. I'll also fix the stray extra space before the Cannon comment so the rows line up.

The tutorial obstacle method instantiates mPrefabs.Entities[0] with a comment saying index 0 is the Enemy row. I'll replace the literal with (int)EntityType.Triangle and shorten the comment to say it is a triangle's prefab that only gets position and facing. That keeps the value at 0 only if Triangle is the first enum member, which is the same check as above. It also assumes mPrefabs.Entities is ordered by EntityType the way the component table is. That ordering probably holds, since CreateEntity would likely look up prefabs the same way, but I should confirm against how the prefab array is filled. I prefer the enum cast to a named constant local to this method: the enum is the one source the rest of the file already keys on.

In the same method, the position index is called tutorialPlayerPositionIndex, a name copied from the tutorial player method above it. Here the entity is an obstacle, not the player, so I'll rename it to positionIndex and update its two uses on mTransforms and mPositions. The player method keeps its own variable name, since there it is accurate.

Two small cleanups ride along. Both CreateEntity overloads spell out UnityEngine.Vector2 in their parameters. The file already calls Instantiate, Destroy and LayerMask unqualified, so Vector2 should resolve through the same import, and I'll drop the qualifier. I should make sure nothing else in scope, such as System.Numerics, brings in a second Vector2 that would make the short name ambiguous. In the tutorial player method, the "Remove unused components" comment sits directly above the Trail destroy, and a fuller comment right after it already explains that the trail and dust particles are removed. The short one just repeats that, so it goes.

None of this should change behaviour. The useful checks are that the project compiles with the unqualified Vector2 and that (int)EntityType.Triangle evaluates to 0. A tutorial obstacle should still spawn with the same prefab, scale and ground position on the TutorialElements layer. An edit-mode test that asserts the enum count equals COMPONENTS_PER_ENTITY_TYPE.Count would guard the positional coupling the comments describe. A check on Triangle's value would keep the prefab choice from drifting silently.